The combined field declarations in the installer's main class put seven booleans on one line and six strings on another. This makes each field hard to read, comment, or diff individually. Separately, the comment above the remembered-selection restore calls the remembered ids "script ids" and does not say where the case-insensitive matching happens, which misleads readers. Tidy both without changing behaviour.

Right now the class declares pKsdCy2, GwYQFd7WSZ, ZrBOJIi, NO1FUtxoqv, ceX3b9bjl, EYmnKUZ1 and AcR4G2a1 in one comma-separated bool declaration. rGAtLBU, lhIx41xD6tg, Yj3P85Ec, rTs4qw1CHNJ, PSHsNe_y and GpWCgCy6 share one string declaration. I am splitting each into its own line with the same type, same modifiers and same order. A per-field declaration is what the neighbouring fields like UyzMES and WFPGvELo already use. It also means a later change to one field touches one line. There are no initializers on these fields, so nothing about default values shifts. The names themselves are unclear, but renaming them would widen the change, and other files probably reference them, so I leave them alone.

The comment in the selection-memory branch says "Script ids", but the code filters Mods with IsSelected. So I am rewording it to "Mod ids" and pointing at IsSelected as the place where the case-insensitive comparison probably happens. That should still be confirmed against IsSelected itself before I commit to the wording. Neither edit alters behaviour. Existing tests around restoring remembered selections should pass unchanged, and no new test is needed beyond confirming the build still compiles.